Machine popups that go through MachineOpenPopupManager depend on the blocking action queue and its command injector, which are read through their static Instance. Nothing creates them when the container is built, so that Instance is unset and popups opened by machines cannot queue. Both should exist once, from startup, and be shared by every machine scope.

The bootstrapper module registers the popup pieces: MachineOpenPopupManager per lifetime scope, and SlotPopupController as a single instance. It registers nothing for the blocking action queue. Consumers do not take the queue by constructor; they read the static BlockingActionQueue.Instance, and the command injector is reached the same way. Adding a plain registration would not be enough, because nothing would ever resolve it and Instance would stay unset. I register WaitableQueue as IWaitableQueue, which BlockingActionQueue probably needs, and BlockingActionQueue as itself and as IBlockingActionQueue. I make both it and BlockingActionsCommandInjector single instances and auto-activate them. For the queue, an OnActivated hook assigns Instance, so the static always points at the container's one object. The injector probably sets its own static when constructed. I still need to check that.

Moving every consumer to constructor injection would be cleaner, but it touches far more code than this fix needs. A single instance is required: MachineOpenPopupManager is scoped per machine, and each scope must see the same queue. I also need to check that no other module registers these types, because a later registration would override these. A test should build the container and assert three things without resolving anything by hand: Instance is non-null, it equals the resolved IBlockingActionQueue, and the injector has been constructed.